When a car burns out while the player is getting back into it, the player stays stuck in the sit-in-car state even after the car's seats are gone. Once the seats go, the player should be put out of the car and returned to normal physics control.

The sit-in-car controller's FixedUpdate runs the seat logic on every step. If the state is not runToCar, it calls FollowSeat. It never checks that CurrentCar still exists. When a burnt car loses its seat system, the character keeps trying to follow a seat that is no longer there. It never leaves the car and its Rigidbody probably stays kinematic. I'll put a guard at the top of FixedUpdate: if CurrentCar is missing, call GetOut(true) and return. Checking every fixed step, rather than having the car notify each occupant, covers every state the character can be in, including runToCar. It also keeps the car-side code untouched.

The test needs to pin down the whole sequence. Place the player beside a car, drain its CarLife to zero, press Submit, and step one second. The controller should still be present. After a further 1.1 seconds it should be null and the Rigidbody should no longer be kinematic. What GetOut(true) does beyond that still needs a look.